The F2 attach-dossier code no longer matches the shared types and helpers it depends on. Document-type enum members, the template handler's PDF-building signatures and the access-denied exception type have all been renamed or reshaped, so this code falls out of step with the rest of the F2 server. When the user asks for only the dossier PDF, the builder should also receive the IDs of password-protected documents instead of dropping them. Attach-dossier copying, main-document lookup and the access check must behave exactly as they do now under the updated names.

When the only-dossier-PDF option is set, the attach-dossier path calls `WriteDossierPdfToFile` with a lambda that has a `passwordProtectedDocIds` parameter. The lambda never uses it and passes only the dossier, destination path and `includeApprovalProcessDocument` to `BuildPdfForAttachDossierAsPdf`. In the full-copy path, `BuilPdfForAttachDossier` is called with just the dossier and a temp path. Both builder signatures now take an extra argument. In the lambda I forward `passwordProtectedDocIds`, so the dossier PDF can account for protected documents. In the metadata-attachment path nothing like that list exists, so I pass `null` there. I still need to check how the builder treats a null list.

The document-type comparisons use enum members that are being retired. The main-document lookup matches `F2DocumentType.Default`, and the approval document is relabelled `Appendix` so that the include check in the copy loop no longer treats it as `ApprovalProcessDocument` and skips it. In the new vocabulary these become `DossierDocument` for the lookup and `None` for the relabel. The template handler's header logic gives the dossier-style "==" header to `None` documents, which is probably the marker meant here. I want to confirm that the copy loop's skip test only looks for `ApprovalProcessDocument`, so that relabelling to `None` keeps the approval document included as the comment says. I also want to confirm that `DossierDocument` picks the same document that `Default` did.

The subnode-admin access check throws `AccessToNodeDeniedException`. That type is replaced by `AccessToDocumentDeniedException`. I keep the same arguments, the staff ID and the destination node ID, along with the existing warning log and rethrow. Callers that catch the old exception type probably need a look.

The other F2 files are moving to the same names, covering the mail-header checks, the list attachments and the template headers. I don't rename anything beyond what these call sites need. For tests, I want to pin down four things. The only-dossier-PDF path should receive the password-protected IDs passed in by `WriteDossierPdfToFile`. The main document should still be found, with the existing handling when it is missing unchanged. The approval document should still be copied when `includeApprovalProcessDocument` is set. Finally, a user without subnode-admin rights on the destination should get the new exception type.